The domain model sources under the Fibex system template, for Ethernet and CAN among others, carry long using-directive blocks. Many of those directives name namespaces that nothing in the file uses, including SoftwareSystems, tailoring, SWC internal behavior, validation, localizer and resource-retriever namespaces. This noise hides the real dependencies of each file, creates false coupling to unrelated areas of the model, and produces IDE and analyzer warnings. The goal is for each affected file to import only the namespaces it actually needs, with no change to compiled behavior or public API.

This Fibex4Ethernet file opens with a wide block of using directives. It pulls in EntityFoundation utilities, the ValidationEngine, DomainModel.Core and its Localizer and Utility sub-namespaces, resource retrieval, and many AUTOSAR areas such as Conditional_Content, ECUCParameterDefTemplate, PublicIF, RicStructure, SwcInternalBehavior and Tailoring, plus SoftwareSystems. The list looks like it grew by accretion or was copied from a template. It does not reflect what the types in this namespace actually reference. The generated Ethernet files and the Fibex4Can file show the same pattern, with more than a dozen GenericStructure sub-namespaces and SoftwareSystems Fibex extension namespaces imported for no reason.

My plan is to drop only directives whose namespaces contribute no type or extension method the file resolves. I keep everything the file plausibly depends on: EntityDescriptors, FoundationAttributes, Core, Xml, the WPF and serialization namespaces, and the AUTOSAR namespaces for AdaptivePlatform, AsamHdo, CommonStructure, ECUCDescriptionTemplate, Documentation, GenericStructure and its sub-namespaces, and the SystemTemplate and Fibex chain down to ServiceInstances. I prefer removing directives over fully qualifying names. The goal is the smallest import set, not a change to how types are referenced. Files with a generated-code header get the same edit. The generator templates probably need the same pruning too, or the next regeneration will bring the imports back, and I still need to check that.

The main risk is extension methods and ambiguity. A using directive can supply an extension method, such as a LINQ-style helper from a Utility namespace, with no visible type name in the file. If I remove it, compilation breaks rather than behavior changing silently. The reverse case also matters. Removing a namespace can resolve an ambiguity so that a simple name now binds to a different type of the same name in a remaining namespace. That could change behavior silently, so I should check that every simple type name still resolves to the same symbol.

Beyond a full build of the solution, with warnings on unused usings ideally clean, there is little behavior to test. Existing serialization and XML round-trip tests for the Ethernet and CAN Fibex entities should still pass unchanged. That confirms no type binding moved. A regeneration check comparing generator output with the committed files would make sure the cleanup holds.